The parameter class in GalmeRio has to be renamed to KalaMVParameter, and every caller that refers to it by name has to follow, since users reference the class directly. Its type enum also needs to accept the names the model brick's switches use for the same parameter types: the LCD_TYPE_* names, the eInt/eBoolean/eMSB/eBit style names and the plain SIMPLE/LIST/BIT_FIELD names. Each of these must map to the existing type it stands for, so code written against those names compiles and compares correctly. A parameter-function type is also needed.

Today the class is JalnorelMVParameter, and its nested enumType knows only the original members, UNKNOWN_TYPE through MULTIPLE_LIST_TYPE = 5. The model brick switches on a different set of names for the same types, so that code cannot compile against this enum. I will rename the class to KalaMVParameter and add the brick's names as aliases. Each alias is assigned to an existing member rather than given a new number. For example, LCD_TYPE_ENUM and eBoolean equal LIST_TYPE, and BIT_FIELD, eBit and LCD_TYPE_ENUM_CONST equal MULTIPLE_LIST_TYPE. A value coming from either side then compares equal, and nothing that stores or casts the numeric value changes meaning. parameterfunction is genuinely new and gets 6, above the existing maximum.

Because aliases share values, a switch with case labels for both LIST_TYPE and eBoolean would not compile, and Enum.ToString may return any of the synonymous names. Any code that parses or prints type names probably needs a look. Every reference to the old class name has to be updated, such as the GetParameter caller in BralaDor, where I also drop its unused usings. A test should pin down that each alias equals its intended base member and that parameterfunction is 6.